In the strawberry garden level, clicks can lock up the game or do things they shouldn't. checkGameState turns clickBlocker on for every click, but many states have no fallback for names they don't handle. A stray click, such as Bite too early or Drugelis in the berry state, leaves the blocker on, and the child can't click anything again. Clicks that land on the blocker itself are also handled as game clicks. A repeated Drugelis click replays the caterpillars, and an unrelated click while the berries grow counts as a growth step. Clicks that don't belong to the current state should simply be ignored.

Today every left click is raycast, and whatever object is hit is passed to checkHit and then to checkGameState. That method sets clickBlocker.active to true before the switch. The comment there already states the contract: any branch that starts no coroutine must clear the blocker itself. Many cases break that contract. Several are an if / else-if pair with no else. Only a few unmatched names are handled explicitly: case 40 clears the blocker for Bite, and the case after 30 clears it for Drugelis. Case 51 never clears it. So any click on a name a state doesn't expect leaves the blocker up. The removed test comment describes exactly that: caterpillars and berries sit in front of clickBlocker, so after one stray click no second click lands.

A second route is the blocker itself. While it is active it catches the raycast, and its own object goes into checkGameState as if it were a game object. In at least one state, a click then reaches a branch that plays soundBad, so the frog reacts to a click the player couldn't make. I will skip any hit whose object is clickBlocker before starting checkHit.

For unmatched clicks I could set the blocker to false in every fallthrough, as the existing Bite and Drugelis branches do. That is wrong when a click arrives while the blocker is legitimately up. Caterpillars and berries stand in front of it and can still be hit during an animation. Clearing the blocker then would reopen input mid-sequence. Instead I record wasBlocked at the top of checkGameState and restore that value in every new else. An ignored click then leaves the blocker exactly as it found it. The existing explicit clears in the case after 30 and in case 40 become plain else branches that restore wasBlocked, so every name falls back the same way.

Some branches need more than a fallback. In cases 30 and 40, a Drugelis click retriggers the Demo animation and viksraiGo even when the caterpillars are already out. I guard those with !viksrai.active so a repeat goes to the else and is ignored. In case 40 the caterpillars may already have been removed by removeViksras, so I still need to look at whether reading viksrai.active there behaves as expected. In the berry-growing state, only Saule and Lietus should count. An unmatched click currently falls through to timesGrown++, so the new else must restore the blocker and break before that increment. Case 51 only logs, so it restores the blocker as well; playFinish still clears it and shows the berries.

Nothing else in the flow changes. The coroutine branches still own clearing the blocker, and the state transitions for matched names are untouched. The stale comment in the garden test class should be reduced to describe only the layout.

The test should pin down several things. A Saule click at time zero, while the blocker is up, must not trigger Bad on the frog. A Bite click in state 11 must not wedge anything, so the later Saule click still advances to 21. After the caterpillars appear, a second Drugelis click must leave gyviai's y position unchanged and the blocker off. A Drugelis click in 41 must leave timesGrown at 0. A Saule click after the finish must leave the blocker off.